Test harness: RunUntil stops typing once its done condition holds and then quits, so a test can't send anything after the awaited state appears. For example, it can't act after a save file is written or after the main menu returns. Tests need a way to send follow-up commands after that point, before quitting.

Today RunUntil(done, params commands) starts the process and sends the given commands one after another. Once those run out it keeps sending "frames 1000" until the done predicate is satisfied by the printed output. Then it writes "quit". There is no hook between the predicate succeeding and the quit. A test that waits for some state and then wants to check a further step must either guess a frame count up front or accept that the game quits immediately.

I'll add an overload that takes the commands as an array plus a second array of commands to type after the loop exits, right before "quit". The existing params signature forwards to it with an empty array, so current callers keep their behaviour. A separate parameter keeps "before done" and "after done" commands clearly apart. An empty follow-up list must leave the output unchanged. A test should cover a command sent after the condition that still takes effect before the quit.